The product-side screens reached from the main menu have no UI-level test coverage. These are the rate-and-rack update, the barcode layout designer, the discount offer master, and the item, company/group/sub-group, substitute and combo lists. A regression in any of them (a validation that stops rejecting a bad branch, a save that writes nothing, a list that drops rows) would go unnoticed until someone used the screen. I want end-to-end tests that log in as ADMIN, drive each screen as a user would, and confirm what lands in the database or appears in the grid.

The existing product tests already follow one pattern. Ui.Run wraps a login as ADMIN, then OpenFrom opens a screen through its menu item. The test sets controls, fires Validate on named Validating handlers, clicks buttons, and checks the database through Scalar and Rows. CloseAll in a Finally returns to the login. The screens I want to cover fit that shape, so I extend this class rather than start a new harness.

For RackNRate, I seed an item in promas and a matching stomas row for branch HO. Then I validate the branch and code, enter a rate and a rack number, and save. The save should reach three places: pm_srt on promas, st_srt on stomas for that branch, and bk_rackno in brack for the item and branch. Asserting all three pins down that one save updates the product, its stock and the branch rack together. The screen's BtnSclose has to be clicked first, probably to close a search panel that opens with the form, though I still need to confirm that. A second test covers refusals. An unknown branch and an unknown item code must make Validate report cancel, and HO must pass in between. Both tests exercise the handlers by their names, txtBranch_Validating and txtcode_Validating.

For BarcodeForm, validating a fresh code should leave the grid's DataTable empty. I add a Header row and a Detail row and press Print, which appears to be what persists the layout. Then I read barcodeform back, ordered by b_col, and check status, column and the field tokens. For FreeScheme, I fill name, type, link, the date range and the discount percent, and save. The row lives in offermas on the inventory connection, so Rows needs m_InvConstring. Comparing the dates through .Date avoids a failure caused only by a time part.

The list screens are the awkward part. Their grid is a GridControl1 that may be declared as a field or as a property, depending on the form. I add GridSource to the shared Screens module. It looks the member up by reflection, trying the field first and then the property, and returns its DataSource. That beats adding a public accessor to each form, since it keeps the production screens untouched and works across ProductlistNew, ComGrpSgrplist, Sublist and Combolist. Each list names its code column differently: "Code" for most, "PM_COD" for substitutes. So a small local lambda takes the column name and trims each value.

Seeding matters here. The item needs a company and a sub-category so it shows on the grouped and substitute lists. The combo needs a combopack header and a combodet line. I select co_id from the header instead of guessing an identity value. I assert with Contains rather than exact counts, because other rows in the test database would make counts brittle.

Every seeded code carries a T15 prefix so these rows are easy to tell apart. I should check whether the suite cleans up between runs. If it doesn't, the offer test's single-row assertion on om_name would break on a rerun, and so would the insert into promas with a repeated pm_cod if that column is unique. I should also make sure the combo values are set before a save reads them. The tests should fix the persisted values, the validation outcomes, and the presence of seeded codes in each list, not the exact layout of the screens.